The scaling helpers that turn design-time coordinates and sizes into DPI-scaled pixels carry redundant explicit float casts and extra parentheses. This makes them harder to read and inconsistent between the two files that share this logic. Please tidy both so they read the same way. The computed points and sizes must not change.

In _mScaledPoint and _mScaledSize, each int input is cast to float, multiplied by a float scale factor taken from ParentForm.AutoScaleDimensions, has 0.5F added, and is truncated back to int. In C#, an int multiplied by a float is already promoted to float, so the (float) casts do nothing. The extra parentheses in the other file's copy are noise too, since multiplication binds tighter than addition. Dropping both gives the same float expression, so the values do not change.

I'm keeping the cast-and-add-half rounding instead of switching to Math.Round. A different rounding mode could shift a pixel at .5 boundaries, and the existing comment spells out that negative inputs truncate toward zero. That behavior has to stay as it is. The sibling file with the same helpers needs the same cleanup so both stay consistent. A test should compare outputs before and after for representative scale factors, including negative coordinates and values right at .5.